The test harness sometimes fails to start its fake backend server. It picks a free local port and builds the backend URL from it. By the time the backend begins listening, another process or a parallel test may have taken that port, and the start throws. The whole test then fails for reasons that have nothing to do with the code under test. I want the harness to cope with this race so that a lost port does not break test runs, while real, persistent startup failures still surface.

Today the TestApp constructor calls FreePort() once and builds BackendUrl from that port. It writes the URL into the settings JObject, runs the optional configure callback, and writes settings.json. Then it constructs a BackendServer and calls Start(). FreePort presumably finds a port that is free at that moment and releases it again. Between that check and the listener binding, something else can grab the port. Start() then throws, probably an HttpListenerException, and the test dies.

A fixed port would collide with parallel test runs, and reworking the backend to bind port 0 would mean changing BackendServer itself. The cheaper fix stays in the harness: wrap the port choice and startup in a loop that catches HttpListenerException and tries again with a new port. The catch gets a `when (attempt < 5)` filter. On the fifth failure the exception propagates, so a genuinely broken setup, such as a permissions problem, still shows up instead of looping forever. A failed BackendServer instance must be disposed before the next try so it holds no resources. Because the URL changes per attempt, BackendUrl needs a private setter. The settings["BackendUrl"] assignment, the configure callback and the file write all have to move inside the loop, so the file always matches the port actually in use.

One edge case is that configure runs on every attempt. It should be idempotent, and it probably is if it only sets keys. Camera setup does not depend on the backend port, so it stays outside the loop. A test could hold a port open, make FreePort return it first, and then assert that the backend comes up on a different port and that settings.json contains that port.